The copy-setting dialog's two browse buttons put the picked folder into the path box with a hard-coded leading backslash. Elsewhere the app now matches copy paths and subfolders against the platform's separator, so on systems that use "/" the browsed path comes out wrong and won't match. The browse result should begin with the platform's own separator.

Both browse handlers call Util.SelectUnderFolder, once with sourceFolder and once with the target folder. Each leaves the text box alone when the result is null or empty. Otherwise it writes @"\" followed by the result, so "docs" becomes "\docs". That is right on Windows. On a "/" platform it gives a literal backslash, and the copy-path matching then never finds it. That matching checks targetString[0] against Path.DirectorySeparatorChar and builds its directory string from the same separator. I'll prefix Path.DirectorySeparatorChar instead. The empty or null guard stays as it is. The file header and the inline comment should say "separator" instead of "backslash". The example in the comment should say "\docs" is what appears on Windows.

I shouldn't use "/" everywhere, because Windows users expect the backslash. Path.AltDirectorySeparatorChar isn't right either, because the matching code compares against DirectorySeparatorChar. Related places already have the same fix: the pattern dialog's textBox1 prefix, the former '\\' literals in the settings matching, and SetFromSubItemAction/SetToSubItemAction in MainForm. A test should check that a browsed folder gets the platform separator in front. It should also check that a stored path like that still matches its files.